The PID selection form's aggregation chart now uses the shared charting view, which is drawn from its settings. So far, other code can't read the chart type, background colours or point markers from those settings, and the form can't apply its colour scheme to the chart. Both are needed so the chart draws correctly and matches the form's colours.

ChartSettings today has a constructor and private fields such as _chartType, _backColor, _graphBackColor and _showPoints, but nothing outside the class can read them. The chart view is about to gain an AddSeries method that fills the pane at the given index from _settings.BackColor and _settings.GraphBackColor. It picks bar, line or line-area from ChartType and chooses circle symbols when ShowPoints is set. So I'm adding internal read-only getters rather than public setters, which keeps the settings controlled from within the charting assembly.

For colours I'm adding a public ApplyColors(PidSelection.ColorScheme). It copies only the scheme's BackColor into _backColor and then raises SettingsChanged, so listeners know to redraw. GraphBackColor stays as it is. I should check that SettingsChanged is declared on this class, and whether anything subscribes that could throw during the call. A test should confirm that after ApplyColors the BackColor getter returns the scheme's colour and the event fires exactly once.